The time-travel (reborn) box does not show the reward tiers with their multipliers. The reward label shows the base reward rather than the amount the player will actually receive. Players should see each tier as its mission and multiplier, for example "140(x1.8)", and the multiplied reward. Otherwise the box misstates what time travel pays.

The reborn test opens the box with "BigUI ActivateTimeTravel". It then checks that TextItems[12] of the box's TI inputter equals FormatUtils.FormatNoDecimal of RebornReward(), which is the unmultiplied reward. It also checks that the diamond cost at TextItems[21] is "300" below mission 200. So nothing ties the shown reward to a tier multiplier, and nothing checks the tier labels in the second inputter, TI2. The box needs to show each tier as mission plus "(xN)" and to show the reward times the multiplier that applies. In this scenario that is probably the 140 tier, giving 150 × 1.8 = 270.

The multipliers are floats, so 1.8 is really 1.79999995, and a naive conversion would print it that way. The tier text has to round to a short form. In the test I'll pin literal strings instead of recomputing them with the same formatter, so a formatting slip can't hide: "140(x1.8)" at TI2 item 1, "160(x2.3)" at item 3, and "270" for the reward. The "300" cost check and DecideToGo stay as they are.